In the performance-control model, the local variable holding the slider entry picked for the current mode is named as if it were a copy of the whole slider option map, when it is one entry. The name misleads anyone reading the IR and fan setup code. It should describe what the variable holds, with no change in behaviour. This fits a wider cleanup of misleading names in the same model.

The code picks one SliderMap entry. In auto mode it takes the last entry of PowerContext.Settings.SliderOptionMap. Otherwise it indexes the map with the mode's SliderValue. That entry then feeds SetIrParameters, SetFanParameters and, when the CPU info type is XTU or MSR, SetFanMode. The name sliderOptionMapCopy suggests a duplicated map. It is a single selected option, and the code does not clearly make a copy. Whether SliderMap has value or reference semantics still needs a look. Either way, "MapCopy" misdescribes it, so I'm renaming it to sliderOption. A longer name such as selectedSliderEntry would also work, but the shorter one matches the field names read from it and keeps the lines readable.

This is a pure rename inside one method. Every use is in the same block: the ternary, the four IR threshold arguments, the fan parameter call and the fan mode call. All of them have to change together. The selection logic, the guard on the CPU info type and the existing exception path stay as they are, so behaviour is identical. It belongs with the similar renames elsewhere in the model: lightLoadingCount becomes heavyLoadingCount because it counts heavy samples, and nextSleepSec becomes nextSleepMs because the value goes to Thread.Sleep. No new test is needed. Existing tests should still show that auto mode uses the last entry and manual mode uses the indexed one.